The shared job-state code no longer matches the API's run-state and error-type names, so it does not line up with the rest of the solution. Overall progress also looks wrong after a job finishes, because the finished job seems to be counted twice. Run states, the initial error type and progress should all report correctly.

The run-state getter returns Done, Running, Paused and Canceled. The API's RunState enum uses short names such as Cancel and Finish, and the transfer code already switches to ControlState.Run and ControlState.Cancel. So I map a held result to Finish and the control states to Run, Pause and Cancel. The default _errorType is ErrorType.None, which probably no longer exists. Success fits "no error yet" better, though I still need to check that Success is defined in ErrorType. I am keeping the switch's NotSupportedException default for any state it does not map.

For progress, the job-completion method advances _jobNumber, but never past _numberOfJobs, and increments _completed. It leaves _progress at the finished job's value. Completed jobs are already counted in _completed, so that leftover progress is probably counted again until the next job reports. I reset _progress to 0 inside the same lock. That holds even on the last job, where _jobNumber stays put. A test should check that overall progress right after a completion equals the completed count alone, and that each control state and the has-result case map to the new RunState names.